The admin menu code finds or creates the plugin's top-level "MelveVo" vendor node through defaults named MiscMenuItemSystemName and MenuItemIconClass. These names do not say what they hold. They should clearly mark the vendor node, so readers and future maintainers are not misled. Menu behaviour must not change.

The menu event handler takes the root admin menu node and looks for a child whose SystemName equals SquarePOSSyncDefaults.MiscMenuItemSystemName. If no such child exists, it creates a visible AdminMenuItem and adds it to the root. That item uses the same constant for its system name and its title, and MenuItemIconClass for its icon. The doc comments on these defaults already describe them as belonging to the vendor menu node. Only the identifiers lag behind, and "Misc" could be mistaken for the plugin's Misc category. I am renaming them in the defaults class to VendorMenuItemSystemName and VendorMenuItemIconClass and updating this handler to match. The values stay "MelveVo" and "fas fa-cubes".

I am not adding aliases for the old names. They are probably only used here, but I still need to search the project for other references to them. Because the value is unchanged, a vendor node already created by another plugin is still matched and reused, and no duplicate node appears. A test should check exactly that. It should also check that a fresh root gets one node with title "MelveVo" and the cubes icon.